The desktop service client always talks to one compiled-in address, so pointing an installation at a test or alternate server means rebuilding. I want the address to be overridable from the application's configuration through an appSettings entry named DesktopWebServiceUrl, with the built-in address still used when that entry is absent. The client also has to keep detecting server-side failures reported in the result status, not as SOAP faults, for ErrorLog, UpdateCheck and the other calls. It should still turn them into an ExceptionFramework carrying the server's message and full text, now that the web-method results report their outcome through the shared status type.

Today the lazily created DesktopWebSeviceProxy gets its Url straight from BATDesktopServiceFrameworkDefs.URL_DESKTOP_SITE, so the address cannot change without a rebuild. I read ConfigurationManager.AppSettings["DesktopWebServiceUrl"] at the point where the singleton is built and fall back to the constant with a null-coalescing operator. AppSettings returns null for a missing key, so the fallback covers the normal case. An entry that is present but empty is not null, though, so it would become the Url instead of the default. That behaviour is worth keeping in mind rather than quietly papering over. Because the proxy is cached after first use, the setting is read once per process. The 60000 ms timeout stays as it is.

The second need comes from the result types. They now derive from a shared WebMethodResult in FrameworkBase.Utils.Security, whose Status property uses an enum with sSuccess and sError. The old comparisons against Status.Failue, an unclear member name, no longer match that type. I add the FrameworkBase.Utils.Security using and compare against Status.sError in each place that checks the result. That covers ErrorLog, UpdateCheck and the call that hands back aErrorMesaage. I also fix the summary comment that describes the failure status. I keep throwing ExceptionFramework with ExceptionMessage outer and ExceptionFullText inner, since callers probably rely on that shape. Other consumers of the old enum member probably need the same rename and still need a look.

The round-trip test already checks that setting Exception on a result yields Status.sError and keeps the message, which is what these checks depend on. A further test should check the URL choice: with no DesktopWebServiceUrl entry the proxy uses URL_DESKTOP_SITE, and with one set it uses that value.